Three audio bugs need fixing. If music was not playing when the game pauses, unpausing starts it anyway. An enemy projectile hit plays the generic ray-hit sound instead of the truck-specific hit clip. A looping effect whose source is momentarily not playing can have that source taken for a new one-shot, which cuts off or hijacks the loop. All three make audio behave wrongly during play.

On pause, the music branch calls AmbientSource.Pause() only when the source is playing. On unpause, it calls AmbientSource.Play() whenever the source is not playing. So music that was stopped on purpose, or never started, begins the moment the game unpauses. I'll keep a flag, musicPaused, that is set only when the pause actually stops live music. Unpause resumes only if that flag is set, and it clears the flag every time the music branch runs so a stale value can't leak into a later unpause. The other option, checking for some "should music be playing" state, is more than I need. The flag records exactly what the pause did.

The free-source search returns the first AudioSource in soundSources that isn't playing. A looping source that is paused or between clips can pass that test. I'll also skip any source that loopingChannels already holds. ContainsValue is linear, but the channel map is probably small. The EnemyProjectile_Hit case just needs to use RayHitTruck. Tests should cover three things: pause then unpause with music stopped leaves it stopped; pause then unpause with music playing resumes it; and a registered looping source is never handed out as free.